Shapes imported from DXF layers get a wrong outline width today. The width is taken from the layer's line type instead of its line weight. Shapes should be drawn with the layer's actual line weight. A by-layer, by-block, default or unset weight should still give a visible minimum width.

Right now ApplyLineWidth looks up nameMode in layerLineTypes and casts whatever object it finds straight to the width. That is the wrong table, because line type is a dash pattern and not a thickness, so the outline width is meaningless. The width should come from layerLineWeights, the group 370 value in hundredths of a millimetre. It also has to be converted to twips the same way UpdateLineWeight does, by multiplying by 1440/2540 and rounding. That way shapes and lines agree on units.

Group 370 can be negative for by-layer, by-block or default. I only use the stored weight when it is greater than 0. Otherwise width stays at its initial 1, and the existing check that turns 0 into 1 is kept, though no positive weight rounds down to 0, since a weight of 1 already gives 1. A test should pin down these cases: a layer with weight 100 gives width 57, a negative weight gives 1, and a missing layer gives 1.